In the patch autodownload options dialog, a failure while saving still marks the options as saved, and a failure while loading still goes on to bind the product tree as if loading had succeeded. The default download languages also always write "en-US" even when the product only offers "en". Errors should be logged, a failed save should leave the options unsaved, and the language string should use the English code the product actually supports.

At present workerApplyChanges_RunWorkerCompleted sets Saved = true regardless of how the background work finished, so an exception during apply is silently lost and the dialog believes everything was persisted. I'll check e.Error: if it is set, I log it with Log.Error and set Modified = true so the pending changes stay pending. Otherwise Saved is set as before. Closing and disposing progressForm happens in both cases. workerLoad_RunWorkerCompleted has the same weakness. It binds Manager.TreeListDataSource to treeListProducts and applies the default check logic even when loading threw. On error I log, close and dispose progressForm, and return early so nothing is bound from a half-loaded state. The progress form must still go away, or the UI hangs behind it.

The language default is a separate bug. enUS is found as either "en" or "en-US", but the string is built with a hard-coded "en-US". So a product that supports only "en" gets a download language it does not offer. Using the found enUS value fixes that, and I'll adjust the comment to match. Tests should check that a faulted apply leaves Saved unset and Modified set, that a faulted load doesn't touch the data source, and that a record offering "en" plus the current culture ends up with "en;<culture>".